When this options page is loaded for a tree element, it does not take that element's database structure as its current structure. Operations that are meant to act on the loaded database, such as trimming the names of every table, field, index, foreign key and query, probably find nothing to work on and quietly do nothing. Loading an element should make its database the one these operations act on, the same way the tables page does. The name-trimming calls should also go through the same clearly named native helper the other option pages now use, so the pages stay consistent.

Today this class keeps the structure it works on in m_pStructureCurrent, and CutAllName, by its own summary, does nothing while no element is loaded. Nothing in this class assigns m_pStructureCurrent when an element is loaded, so the pointer is probably still null whenever CutAllName or the per-query walk runs. A user who opens the page on a database node and asks to trim names would see nothing happen. The sibling tables page has the same gap with m_pDatabaseInfo, and I am fixing it there the same way.

The fix is to override Load(CILTreeElement, InterlayerSettings). It calls base.Load first so the shared state is still set up, then casts pElement.m_pObject to CFDDatabaseInfo* and stores it in m_pStructureCurrent. I could set the pointer lazily inside each method that uses it, but then every entry point would need the same lookup and the same cast. Load is the one moment the element is known, and the tables page follows the same pattern, so the two pages stay alike. The override returns true without passing on what base.Load returned. That is worth checking against the base class before I settle on it.

The other part is renaming the calls. Every place that trims an object's name calls Module1.asw, which says nothing about what it does. That covers the table data, the field, index and foreign key nodes, both query walks and CutNames. I am switching all of these to NativeMethods.CutObjectName, which the field page and tables page now call too, and updating the CutAllName summary to name it. The walks themselves stay as they are, including moving tableNext forward before the inner lists are walked. The rest of the project still needs a look for any remaining callers of Module1.asw.

For edge cases, an element whose m_pObject is null leaves m_pStructureCurrent null, and CutAllName then does nothing, as its summary says. The cast assumes the element really holds a CFDDatabaseInfo. An element of another kind would be read as the wrong type, so it is worth confirming that this page is only loaded for database nodes. A test should load an element that wraps a small structure with a couple of tables, each with fields, indexes and foreign keys, plus some queries. It should then run CutAllName and check that every one of those names was trimmed. A second test should load an element with no object and confirm that CutAllName leaves everything untouched and does not fault.